The record-lock checks in the modify-traceability function use a different lookup convention from the rest of the codebase when they resolve RECORD_LOCK_TYPE parameters. That covers the stocktake, batch card, customer, purchase and sales order, stock movement, stock order, job, and the work-centre/shift and day locks. Other modules already resolve the same lock types another way. The batch/bin stock-on-hand check also declares its result with a type that differs from what the lookup returns. Every lock lookup here should use the shared convention, so both sides agree on which lock type a record belongs to.

Most branches of the table Select Case in clsModifyTraceabilityFunction resolve their lock type the same way. It calls prmParameters.GetParamID("RECORD_LOCK_TYPE", ...) with SearchParam_Types.RefID, a literal number such as 164, 105, 33, 94, 174, 87, 91, 199 or 59, and SearchParam_SortByTypes.NAME. The work-centre/shift lock (189) and the day lock (153) built into cls_RecordLock later use the same pattern. The result becomes lRefTypeID or recLock.RefTypeID, which identifies the lock to check against sRefTable / sRefTableID.

The other callers being brought in line use a different pair. clsFML_BatchCardStaff resolves lock 189 with SearchParam_Types.NumField1 and SearchParam_SortByTypes.ID. clsDebtorJournalUpdate resolves lock 31 and its document and transaction types the same way, and clsDWZ_Common does the same for ICS_FORMS_TYPE. If this file keeps searching by RefID and sorting by NAME, GetParamID probably either fails to build against the current enum or matches a different parameter row. Then a lock taken by the batch card staff code for work centre/shift 189 might not be recognised here, and the reverse could also happen. Both modules must produce the same RefTypeID for one logical lock type, so I am switching every call in this file to NumField1 and ID. I am keeping the numeric keys unchanged.

One alternative the code suggests is to keep RefID/NAME and alias them inside ManageParameters. That would leave two conventions for the same lookup, and the other files are clearly moving to a single one, so I am not doing that. I also considered factoring the repeated GetParamID call into a helper that takes only the number. That would tidy things up, but it is a separate change, and here I want each branch to stay one-to-one with its lock type.

There is also an unrelated type mismatch. typPWHB is declared as clsProductWarehouseBatchBin, but clsProductWarehouseBatchBin.GetWMS_ProdWHBatchBin probably returns the data structure cls_WMS_ProdWHBatchBin rather than the class that holds the shared function. The later typPWHB.SOHQty = 0 test needs the structure, so the declaration should become cls_WMS_ProdWHBatchBin. The SQL filter "SOHQty <> 0" and the zero check stay as they are.

I need to watch for edge cases. If GetParamID finds no row for a number, it probably returns 0, and a lock with RefTypeID 0 would match nothing. That is why the search field matters more than the sort. The day lock keys on the ticks of the completion date's midnight, so an 08:00 completion and a 22:00 completion on the same day share one lock. Changing how the type ID is found must not change that key. The numbers here are passed as integers, while clsFML_BatchCardStaff wraps 189 in CStr. That probably relies on implicit conversion and is worth a look, but I am leaving it alone. I should also search for any remaining RefID/NAME lookups on RECORD_LOCK_TYPE elsewhere.

A test should check, for each table name in the Select Case, that the resolved RefTypeID equals the RECORD_LOCK_TYPE parameter whose numeric field holds the matching number. It should also check that the 189 lock resolved here equals the one clsFML_BatchCardStaff resolves. Finally, it should confirm that a batch/bin with non-zero SOHQty is still reported through the typPWHB path.